Opening a saved project can come back with wrong values. The screens are moved to the file's units of measure, and doing so writes their old values back into the project. The loaded project then loses, for example, its pump nominal flow. Values and unit labels should match the file.

Today openProject calls m_project.loadProject(sFileName), then sets m_project.Options from Options.ReadOptions(), and then loads each screen. When the units change, the screens probably convert and push the values they were already showing back into the project. That overwrites the data just read from the file. So a pump screen left at "9" under different flow units ends up replacing the file's "12.5".

I could try to stop each screen from writing back while units change, but that would touch many screens and their unit-change handlers. Reading the file a second time, after the options are applied, is smaller. By then the unit change has already happened, so the second read leaves the file's values in place. I'll add a comment explaining why the file is read twice. The second call's result is not checked, since the first read already succeeded.

The test should make the project dirty first: set pump.PumpNominalFlow to "9" and apply a different UnitOfFlow such as "l/s". After opening the file, it should assert that the file's values come back, "12.5" among them. It should also check that pumpNominalFlowUnitLabel shows project.Options.UnitOfFlow.